The import window's status legend gives no explanation of what each entry state means: new, ready, updated, filtered out, needs a description, the duplicate variants (plain, newer, older, differing ID, differing title) and the archive, database and parsing errors. Users see coloured states with no hint of what to do about them. The file-open dialog used to pick import sources also needs a filter string that can be translated. Each legend state should show a short, localizable tooltip, and the open-dialog filter should come from the resources like every other piece of user-facing text.

The strongly typed resources class in Fb2Library.Properties exposes one static string property per resource key. Each property calls ResourceManager.GetString with its key and resourceCulture. The class currently ends with Library_LastImport. It has no accessor for the open-file filter used by the import dialog and none for any legend tooltip. UI code has nothing typed to bind a tooltip to, so it would have to call GetString with a bare string or hard-code English text.

I am adding one accessor for ImportDialog_OpenFileDialogFilter and one LegendItem_*_Tooltip accessor per legend state: ArchiveError, DatabaseError, DuplicateIDDiffer, DuplicateNewer, DuplicateOlder, DuplicateTitleDiffer, Duplicate, FilteredOut, NeedDescription, New, ParsingError, Ready and Updated. They follow the existing pattern exactly: internal static, a getter only, and the culture-aware lookup. I prefer this to literal strings in the view because translations then flow through the same satellite mechanism as everything else. A consistent naming scheme also lets the legend markup reference the tooltips predictably.

This class is normally generated from the .resx file, so the matching entries must also be added to the neutral .resx, with the same key spelling. Otherwise GetString quietly returns null and the tooltip comes up empty rather than failing. Localized .resx files probably need the keys too, or they fall back to the neutral text. If the designer is regenerated later, the accessors should reappear from the .resx entries, though probably not in this order. The legend items in the import view then need their tooltips bound to these properties. The same work gives the import log interface a ViewModel property returning the ImportRunner, and adds replace and reprocess commands that run on a background worker. The legend explains the states those commands act on.

A test should check that every new key resolves to a non-empty string under the neutral culture. That catches spelling mismatches between the accessor and the .resx. It should also check that the filter string has an even number of pipe-separated parts, since an OpenFileDialog filter needs description and pattern pairs and a malformed one throws when assigned.